In the Atol fiscal printer status check, the local flag that holds whether receipt paper is present has an unclear name, flIsChParaPaperPres. Someone reading the readiness logic cannot easily tell what it means. It should get a name that plainly says it is the receipt (check) paper flag, and the status check should behave exactly as it does now. The point is to make the readiness condition easier to read and maintain.

The status routine reads several values from AtolFR: the mode, the session state, the control-tape paper, the cover state and the check state. It also keeps a boolean for receipt paper presence. That boolean starts as true and is overwritten with AtolFR.CheckPaperPresent only when FPrintConfig.CheckReceiptRibbon is set. It is then used in two places: the "есть"/"закончилась" paper text, and the readiness condition that combines receipt.IsEReceipt, the cover being closed and numCheckState == 0. The variable's name, flIsChParaPaperPres, has an unclear origin and does not match its neighbours. Its neighbour flIsKLentaPaperPres and the property it mirrors, CheckPaperPresent, both point to the name flIsCheckPaperPres.

This is purely a rename of a local variable. I rename the declaration, the conditional assignment, the status string and the readiness condition together, and I touch no logic. That keeps the default of true when paper checking is disabled, and it keeps the non-short-circuit & and | expression unchanged. Since the variable is local, nothing outside the method should be affected, though a quick search for the old name is still worth doing. A test only needs to confirm that nothing changed. With CheckReceiptRibbon off, the device is reported ready regardless of paper, provided the cover is closed and no check is open. With it on and no paper, it is ready only for an e-receipt.